ExistsTrankedgameEnergypackage4ProtoById returns true for ids that are not in the array whenever a -1000 fallback entry is present. Callers that want to know whether a specific energy package id really exists get false positives. It should return true only when that exact id is present.

ExistsTrankedgameEnergypackage4ProtoById first looks for an item with the requested id. If none is found, it looks again for the entry with id -1000 and returns whether anything came back. This copies the fallback that getTrankedgameEnergypackage4ProtobyId uses, so any array holding a -1000 entry makes the existence check true for every id. The doc comment even describes this as intended, but an "exists" check that can't say no is not useful to callers.

I'm keeping the fallback lookup in place. I'm tightening the result to also require my.id == idTmp, so the fallback entry no longer counts unless it really matches. Asking for -1000 itself still returns true when that entry exists. Dropping the second lookup would work just as well. The smaller edit keeps the method shaped like its getter sibling. I'll rewrite the doc comment to match. Tests should check three cases: an unknown id with a -1000 entry present gives false, a present id gives true, and -1000 gives true when it exists.